The shop page-scroll test's tiny-drag check is too weak. It runs on the first page, where a small rightward drag could never change the page anyway. It should check that a tiny drag does not flip pages in a position where flipping is actually possible.

The test brings Content to -1920 with the second page indicator active. It then drags ScrollView 200 to the right and checks that it lands on the first page: the first indicator is active, Button_Previous is not interactable and Content x is 0. Only after that does it drag 5 to the right and assert the first page is still active. That last step proves little. A rightward drag on the first page heads toward no previous page, so the assertion would probably hold even if the snap threshold were wrong.

I want the 5-pixel drag while the view sits on the second page, before the 200-pixel drag. There, a rightward drag heads toward a real previous page. The assertion should then pin the inactive-then-active indicator order, meaning the view stays on page two. After that, the existing 200-pixel drag still checks the real page change, the disabled Button_Previous and the Content position.